The Qi authentication certificate test cases put a discard assignment in front of nearly every call. That includes calls whose return value means nothing to the caller: starting and stopping the test service, waiting, updating a result or its description, adding a sub-test, running certificate field validation, and writing to the debug logger. The discards suggest a value is being ignored on purpose when none matters, and they get in the way of those calls returning nothing. I want these calls written as plain statements, with the same order and the same results and report text.

Nearly every call in this test case's run, result check and validation code is written as a discard assignment: StartTestCase_V_1_3, WaitFor, Stop_Service, UpdateTestResult, UpdateTestDesc, AddTest, validateAuthenticationCertificateFields and WriteToDebugLogger. Sibling test cases in the same namespace follow the same pattern. A reader has to ask each time whether a result is being thrown away on purpose. For most of these calls the caller works through side effects on the result object (ValidateAuthCertData_1, qITest, testCase.TestResultObject), so the discard adds nothing.

My plan is to make those calls plain statements and leave everything else as it is. If these members are moving to a void return, which I think is likely given that several test case files change together, a discard of a void call will not compile. So this change is required and not only a matter of style. I still need to confirm the signatures of the methods involved.

I am keeping the discard on two calls: ObjComm.objTester.CoilSelection and ObjComm.Pol_UserInteractions. Those probably still return something meaningful that this code chooses to ignore, so there the discard states that intent honestly. Stripping discards from every line would lose that signal, and if those methods do return a value it would also bring back the unused-value warning the discard was there to silence. A blanket analyzer suppression would hide real cases too, so I am not doing that either.

Behaviour must not change. Inside the run step, the coil is still selected before StartTestCase_V_1_3 so the capture runs on Coil2. The 500 wait still sits between the enable-power-transfer prompt and the place-receiver prompt. Stop_Service still runs after the capture block. In the result check, the re-application of the current TestResult stays. So does the fallback that sets Failed with "Could not capture complete messages, Verify the setup and rerun" when the result is not Pass. In the validation loop, only a result still at ReceiveData becomes Pass with its three description lines, and AddTest still runs whatever the outcome. Exceptions are still only logged. In the byte check, the Fail and Pass branches keep their exact description strings, including the hex formatting of data and data1.

The same edit has to be made in the sibling authentication test cases that use this pattern, and the call sites elsewhere in the project need a look, because a method that becomes void will break any caller that still discards it or assigns it. The new run-state helper class is separate from this, and I don't expect it to interact with these call sites.

A test should fix the behaviour that must survive. It should check that a missing certificate message gives NoResponse with "Tester unable to find Certificate " followed by the count, and that the sub-test is still added to the report. It should check that a helper result left at ReceiveData becomes Pass with three description entries in order. It should check that the first-byte check reports Fail with its two different messages and Pass with the uppercase two-digit hex values. It should check that an incomplete capture gives Failed with the rerun message. It should also check that an exception in validation is logged and does not remove sub-results added before it.